The client application no longer builds against the current quotation common library. Several of the library's status enumerations have new member names, and the client still uses the old ones. This affects the dirty-state checks in the print/fax and save paths, the configurator type passed with performance records, and the quote, held-order, template and cancel statuses. The client should compile against the library as it is now. Every check should keep its current meaning: a quote with unsaved changes still prompts for a save or runs the consistency check, and a clean quote still does not.

In this file the print/fax flow compares `eIsDirty` against `DirtyStatus.CLEAN` in four places. The first decides whether to run `CheckConsistency` before printing an open, non-ordered quote. The second decides whether to prompt the user to save before printing. The other two are loops over `m_oCQ.Values` and `oCurrentQuotes` that skip quotes with a lost lock and look for dirty ones. The performance record for the print or fax is written with `ConfiguratorTypes.None`. Those member names no longer match the library, so this is a rename mismatch and not a logic bug. The fix is to point each reference at the library's current member with the same meaning, and to leave the surrounding conditions alone.

The member names collide in a way that is easy to get wrong. `DirtyStatus` now uses `None` for the clean state, and `ConfiguratorTypes` now uses `NoConfigurator` for "no configurator". A mechanical find-and-replace on `None` would therefore break things: it would touch `ConfiguratorTypes.None` where it should not, or leave it where it must change. I am mapping by meaning, one enum at a time. I could add aliases in the library to keep the old names alive, but that would only postpone the mismatch and leave two spellings for one value, so I am updating the callers instead.

The same rename reaches other client files, and they have to change together or the project still will not build. The save path needs `DirtyStatus.None` and `QuoteStatus.OrderHeld`, `QuoteTemplate` and `Ordered`. The integration check tests `DirtyStatus.NotDirty`, which becomes `DirtyStatus.None`. The application-close timing switches from `Unknown` to `ConfiguratorTypes.ErrorCode`. The display and cancel code use `QuoteTemplate` and `CanceledStatus.False`/`True`. Two of these mappings deserve a careful look against the library definitions: `Unknown` to `ErrorCode`, and `NotCanceled`/`Canceled` to `False`/`True`. I should confirm the underlying values line up, because some of this data is stored in performance records and cancel logic branches on it. Other files probably still use old names too, and the compiler will find them.

Tests should cover dirty-state behaviour on the print path. A dirty quote, or one opened as dirty, should run the consistency check and the save prompt when the user has the right permission. A clean quote should skip both. A lost-lock quote should never count toward the dirty loops. Tests should also check that the printed or faxed performance record carries the no-configurator type.